The insert-sections command (ndInsertSections) has no test today. Nothing checks what happens when a user ticks a section drawing in the insert-sections form and clicks Done. We want a test that confirms three things: the drawing lands in the first place of the frame row, it carries its group, and its section line with letter A is drawn at the right spot in the line row. The test must also leave the user's Length and Beam settings as they were. This matters because the placement math depends on those settings and is easy to break without noticing.

The test class already sets up a temporary project folder and seeds a standards database. In Dispose it restores the saved configuration and make2dPath settings and deletes the temp folder. Existing tests cover the Make2D side, for example checking that no SECTION object is left behind. Nothing exercises ndInsertSections, which reads section files from the project's Structure folder, shows FormInsertSections, and places the ticked drawings.

The placement depends on the ship's Length and Beam settings. The section-line row sits Length + 30000 up, and the line spans the beam centred on that row. A test has to set both values to fixed numbers to get predictable coordinates. Because they are user settings shared across the process, the fixture must capture them at construction and put them back in Dispose, the same way it already does for configuration and make2dPath. Otherwise a later test, or the developer's real settings, would inherit 10000 and 9250.

For the scenario, I reuse AddStructureProject and AddStandards. I write a single file, FRO_100_2300.3dm, into Hull_7/Structure. It holds one polyline on a Make2D visible-curves STRUCTURE layer, named web, with a VIEW user string matching the file name. The name probably encodes the section's X position of 100, and the expected line at x = 100 relies on that. The form handler checks that the CheckedListBox "clb" lists exactly that one file, ticks it, and clicks btnDone. I drive the form through Ui.WhenShown rather than calling the placement code directly, so the real command path, including file discovery, is covered.

The assertions pin down concrete outcomes. The web curve's lower-left corner moves to the first frame-row slot: its points become (1000,12000), (0,12000), (0,13000), which is a plain translation of the source polyline. It gets insertGroup "frame0". At least one curve tagged NDSectionLineLetter "A" must exist. One of those must run vertically at x = 100 from 40000 − 4625 to 40000 + 4625, that is Length + 30000 plus or minus half the Beam. The document strings kesitno and movex should read "1" and "30000". That confirms the counter advanced once and the horizontal offset is recorded. I use Contains over the letter curves instead of Single, because the letter may also be drawn with other curve geometry.

The command probably draws the section line and letter using 1/50-scale standards. The seeded standards currently provide only the 1/25 line types and dimension style. So AddStandards needs a "Center 1/50" line type and an NTL-DIM-1/50 dimension style added next to the existing ones. Adding them is harmless for the other tests, which simply don't look them up. I should still check which exact names the insert code asks for.

Some edge cases are left for later tests: a second ticked file, which would shift into the next frame slot, and clicking Done with nothing ticked. This test keeps to the single-file happy path so that a failure points clearly at placement or lettering.